When a tagged story contains images, anchored frames, enclosed characters or knocked-out text, the dump program's output shows only an item name or a bare string for each. That makes it impossible to check whether each piece was placed correctly. The output should show what each anchored object actually holds.

Right now `Show` handles only two cases. If the value is an `Item` it returns its `Name`, and for anything else it returns `Convert.ToString`. An anchored rectangle, text frame or outlined polygon therefore shows up as a name that tells me nothing about its content. The parser can now place images, build anchored and enclosure frames, and outline knocked-out text. Each of these needs its own summary so the dump can be compared by eye.

I'll check the specific types before falling back to `Item`, probably because they are all Items too. For a `Rectangle` I print the linked file name, its `GeometricBounds`, and the "tkeyx" label. I only do this when `Graphics.Count > 0`. An empty rectangle has no link to read, so it falls through to the plain name. For a `TextFrame` I print `Contents` and its bounds. For a `Polygon` I print `OutlinedText`, `FillColor` and `StrokeColor`. The tests in the other file cover the actual placement. This helper is only for inspection.